Zoom to the drawing's extent does not take circles and arcs into account, so a section holding them may not be framed correctly in the preview. Circles and arcs should report the area they occupy so that zooming to the extent shows them whole.

sCircleType and sArcType keep a center and a radius, and sArcType also keeps start and end angles. Neither overrides getBoundBox, so the project's drawing bound box, which feeds zoom to extent, probably gets nothing useful from them. I give both classes the square around the full circle: X is center.x − radius, width and height are 2·radius. Y is the top edge, center.y + radius, because draw and DrawArc place the rectangle at −Y.

For arcs I also use the whole circle and not a tighter box built from the start and end angles. It is the same rectangle DrawArc receives, it needs no quadrant logic, and it can only over-frame. A zero radius gives a zero-size box at the centre, much like a topo point. I still need to check that getDrawingBoundBox merges boxes using this top-edge Y convention. A test should pin a circle at (10, 0) with radius 20 to the box (−10, 20, 40, 40), and should check that zoom to extent still centres the imported section.